Tidy the activation and bulletin tests in the Backend.Tests.PmePaieLpdHelper suite. In the bulletin test, the directory cleanup call sits on the same line as the last assertion, which is easy to misread. The activation refusal test runs two cases in a loop and should instead check one clear case, so a failure points straight at its cause.

In the bulletin test, `Directory.Delete(parent, true)` runs after the `Assert.Contains` on "M2.pdf" but is written on the same line, so it reads as part of the assertion. Moving it to its own line changes nothing at runtime; the cleanup still runs only when the earlier assertions pass. `Activation_IsRefusedUnlessRegisteredWithItsKey` registers an id and then loops over two pairs: a fresh Guid with "key", and the registered id with "wrong-key". Each pair is checked for a null response and 401 on both `activateHelper` and the manager.

Inside the loop, a failure does not say which pair broke, and the unregistered-Guid case probably depends on stub behaviour that this pass is trimming, as nearby tests do with their stub-dependent checks. I plan to keep only the case that matches the test name: call `Activate(Register(), "wrong-key")` directly and keep all three assertions. The null response and both 401 codes still need to hold. If the unregistered case matters, it belongs in its own test, not in this one.